The dead-player panel script is hard to read. Its field for the death syncer is called `Dead`, and its flag for "we are in a networked game" is a bare `e`. Both names hide what they hold. Rename them so the script reads clearly for the next person, and keep the panel's behaviour exactly as it is.

In ShowDead, `Start` caches `Virtual.DeadSyncer` into a field named `Dead`. It then sets `enabled` from `Virtual.inNetwork` and records the result in `e`. If `enabled` is false it destroys the component and leaves `e` false; otherwise it sets `e` true. `Update` runs only when `e` is set. It reads `Dead.Players.Count` and then fills up to three `Ready` slots from `Dead.Players[i]`. "Dead" is misleading because it is the syncer, not a dead entity. "e" says nothing at all. I'm renaming them to `Syncer` and `online`, which match what they hold. This is part of a wider naming cleanup across the networking scripts.

This is a pure rename: no logic, bounds or ordering change. The flag could probably be dropped in favour of relying on `Destroy(this)`, but that is a behavioural question I'm deliberately not touching here. Both fields are private, so nothing outside this class should reference them. If Unity serialized data matters at all, it doesn't here, since neither field is public. A test would only need to confirm the panel still shows the same entries, both online and offline.